When the name typed for the Onsite Assessment already exists as a folder, the model asks for a name again, but the new prompt looks just like the first one and never says the name is taken. The Offsite prompt already says "File exists". Both re-prompts should say so. The channel's project file should also carry the soil and management that cmd2.txt named for the channel in weppshed.txt.

In the Onsite naming loop, `Prompt` is set to the plain "Please specify a name for the Onsite Assessment" text at the top of each pass of `While start = True`. So any "File exists" wording set for the next pass is wiped out before `InputBox` shows it. The user gets the same question again with no reason given. The fix is to set the opening prompt once, before the loop, so that a message set inside the loop lasts until the next `InputBox` call. I would rather keep the loop as it is than add a separate flag or a second `InputBox` call. The Offsite path already gives a "File exists" message, and I want both to read alike.

The test needs a real clash on the Onsite side. I answer "Taken" at the Onsite prompt and create that folder first. Then the next dialog must contain "File exists. Please specify a different name for the Onsite", and the later Offsite re-prompt must carry the matching Offsite text. The existing checks on gridnames.txt still confirm which names were finally used. In the channel test I also pin the soil and management lines of the generated project, `KEITH.sol` and `grass.rot`, at their fixed line positions. These lines come from weppshed.txt as named in cmd2.txt. I still need to check whether the project writer already fills them correctly or needs a fix.